Every feature controller, including the tattoo turntable one, keeps its own copy of the same two helpers. One raises a "click" UI event on the root object. The other wraps a message code and server data and hands it to the message manager. Because these copies are identical across classes, any change to event dispatch or message sending has to be repeated in each one, and the copies can drift apart. Each controller should rely on one shared path for both operations, with no change in behaviour.

Today HxTattooGo defines its own virtual Out(node, from, things, param). It calls "event_out" on this.root with a dynamic object that carries from, node, the constant "click", param and things. It also defines Send(code, serverData), which builds an HxMessage, fills in code and serverData, and passes gcontent() to HxMessageManager.instance().sendMessage. UICreated, D_InitTattooTable and D_TurnTattoo are the only callers here. HxSoul, HxMoneyTree, HxCharge, HxSuppress and HxActivity carry the same pair word for word.

I plan to call a static HxMain.Out that takes the root as an explicit first argument, and a static HxMessage.send with the same (code, serverData) signature. Then I delete the per-class methods. An alternative would be a common base class holding Out and Send. These controllers already extend HxObject and differ in everything else, though. Static helpers that take root as a parameter avoid reshaping the hierarchy and keep each call site to one line. The shared helpers need a check that they reproduce the removed bodies exactly. That means the same field hashes and order, the literal "click", and the same default null flag to sendMessage. Otherwise the UI side silently stops reacting.

Out and Send were public and virtual. I still need to check that nothing outside these classes calls or overrides them. A test should confirm that UICreated still sends U_INIT_TATOO_TURNTABLE and raises "Show" for HxTattooTurn on the "Tattoo" node. It should also confirm that the Init and Turn events still reach HxTattooTurnAccept with the stored table, after the purse refresh in the turn case.